Several local variables in ActionManager have names that don't describe what they hold. In the item-8 core sprite code, the count of collected cores and the saved "SetCoreParts" array are called colCount and colNum. In the sofa-hollow code, each saved piece value is called column. Readers can mistake these for column or colour logic. The names should say what the values are, and game behaviour must stay exactly the same.

Right now, when GameManager.Instance.item[8] is set, the code reads DataManager.Instance["ItemCore"] into colCount and the "SetCoreParts" int array into colNum. It then switches on the count to build a sprite name such as "ItemCore2_" plus the first entry, or for three cores the sum of the first two entries. Any other count leaves picName empty. Further down, a loop over pieceHollows reads each entry of "SetSofaHollows" into a local called column. If that value isn't zero, the loop sets the "plate" sprite and turns the image white.

None of these values are columns. They are core counts, core part numbers and plate piece ids. "col" reads like column or colour, which makes the switch and the loop harder to follow than they need to be. I'll rename them to coreCount, coreNum and piece. I'm leaving colPieces alone for now, because it is the array, not the element the confusing name refers to.

This is a pure rename inside method bodies, so no callers or other files depend on these locals. The string keys, array indexing, switch cases, the non-zero check and the concatenated sprite names must come out identical. That includes the empty picName for unhandled counts.

A useful check is that the sprite names for core counts 1 through 4, and the plate names for non-zero pieces, match what they were before the rename. AdManager gets the same kind of tidy-up alongside: adam becomes randomValue.